The UI test classes each carry their own private copies of the same helpers: waiting for a form to show, tapping key-pad keys, clicking a control, and reading private fields or calling private methods by reflection. The copies have drifted apart in small ways, such as the polling interval and whether the timer is stopped. I want one shared set that every test class uses, so the helpers behave the same everywhere and fixes land once.

The dialog tests define five private statics. WhenShown polls Application.OpenForms every 100 ms from a Timer and acts on the first visible form of type T. Tap presses the buttons named "Key"+key. Invoke and Field reach non-public members by reflection. Click raises OnClick. The CAN steering tests hold a near-identical set plus When with a readiness predicate, and Press for OnMouseDown. Other classes keep their own WhenShown variants, one polling every 50 ms with LINQ, one never calling Stop before Dispose. None of this is shared, so each class drifts on its own.

I'll move the fullest version, the one with When, WhenShown, Tap, Field, Invoke, Click and Press, into a static class Ui and pull it in with using static FieldTerminal.Tests.Ui. In this file, WhenShown becomes When with an always-true predicate. It keeps the same 100 ms poll and the same stop-then-dispose order, and it now returns the Timer. Existing callers that ignore the return value are unaffected. ButtonWithText stays local because only this class uses it. An alternative would be a common base class, but the test classes have nothing else in common, and a using static import leaves every call site as it is.

A class that keeps its own member, such as the loader tests' Field without the Public flag, still binds to its own member, because members of the class win over names brought in by a using static import. The System.Reflection and other usings here may become unused, which still needs a look. No new behaviour is intended, so the check is that the existing dialog tests still compile and pass unchanged.